Every time the fingerprint scanner form grabs an image or builds a template, it pins the shared image or template buffer and never lets it go. Each scan leaves behind another pinned handle that is never released. During long identification sessions, which loop on every finger touch, these pins pile up, so memory use and heap fragmentation grow for as long as the server runs. Each capture, enrollment, duplicate check and identification pass should release the buffer once the scanner call finishes, on both the success and the error paths. Scanning and matching should otherwise behave as they do today.

Right now each scanner call pins its buffer inline. The code calls GCHandle.Alloc on gv.Image256 or gv.Template with GCHandleType.Pinned, takes AddrOfPinnedObject().ToInt32() straight away and throws the GCHandle struct away. Without the handle, nothing can ever call Free, so every pin lives until the process ends. The image capture routine is worse, because it allocates a second pinned handle on the same array only to get the address for Marshal.Copy into gv.ImageBytes. That means two leaked handles per captured image. The enrollment path, the duplicate-check routine and the identification loop each leak one handle on gv.Template per pass. The identification loop runs on every touch, so that is where the leak grows fastest.

The cause is simply that the handle is never kept. My fix is to hold the handle in a local (hImage, hTemplate), derive ptr from it, and call Free once the native call no longer needs the address. In the image routine, the Marshal.Copy can reuse the same handle's address. That matches today's behaviour: the second Alloc on an already pinned array returned the same address, so copying from the first handle reads the same 256 * 256 bytes that DrawImg expects.

I considered pinning the buffers once for the whole life of the form. That would avoid repeated Alloc calls, but it only works if gv.Image256 and gv.Template are never reassigned, and I have not checked that. It would also hold the pin permanently, which is the very condition I am trying to stop. A fixed block would need unsafe code in this project. Releasing the pin per call keeps the lifetime tied to the scanner call that needs it, and it leaves the call sites looking almost the same.

Most of the work is in the exit paths. Every early return or continue between the Alloc and the normal end has to free first. Those are: the GetImage failure, the TemplateGetFromDB failure in enrollment, the TemplateGetFromDB failure and the duplicate-found return in the duplicate check, and the TemplateGetFromImage failure in the identification loop, which continues to the next touch. In enrollment I free right after SaveTemplateToFile, since nothing after that point uses ptr. In the identification loop I free after the matching block and before the bIdentified check. I still need to read that matching block for any break, continue or return that would skip the Free. I also need to make sure none of the matching code touches ptr after the Free. Nothing may call Free twice on one handle, because a double Free throws.

No other file needs to change. The native component's signatures stay the same and ptr is still a 32-bit int, so the existing 32-bit process assumption still holds.

A test should run many capture and identify iterations and check that the process's GC handle count, or pinned object count, stays flat instead of rising with each pass. It should also force each error path, such as a failing GetImage, TemplateGetFromDB or TemplateGetFromImage, and confirm those passes leave no handle behind. It should confirm that gv.ImageBytes still holds the captured image, and that duplicate detection and identification results are the same as before.